The Oracle 9.0.1 table schema classes, such as SETUP_ATTRIBUTE and its neighbours, name the shared schema types inconsistently. For example, the ObjectVersion property is declared as BusinessObjects.ObjectVersion but returns a new BelnoLin.ObjectVersion. FieldObjectDefinition and EngineTypeEnum are also reached through a BusinessObjects prefix. These classes should refer to the version, field-definition and engine-type types in one consistent way that matches where those types now live. That keeps every schema class building and keeps them readable. The column definitions each class exposes must not change.

Each schema class implements iTableObjectSchema. It has an ObjectVersion getter that returns version 9,0,1 with the Oracle engine type. It also has a Fields getter that fills a static SortedList of FieldObjectDefinition entries once, using a double-checked lazy fill guarded by retInit. The problem is only in how types are named. The getter's declared type says BusinessObjects.ObjectVersion while the constructor call says BelnoLin.ObjectVersion. The FieldObjectDefinition and EngineTypeEnum references use a BusinessObjects qualifier. Those prefixes probably no longer match where the types are defined, or they at least disagree with each other.

The classes sit in BelnoLin.Schema.Oracle901, and C# searches enclosing namespaces. So if ObjectVersion lives in BelnoLin, the bare name resolves without any import. I choose bare names over two alternatives. One is to spell out a full BelnoLin prefix everywhere. The other is to add a BusinessObjects alias. Bare names remove the mismatch outright and are shorter across the many sibling files. Two things still need a look: where FieldObjectDefinition and EngineTypeEnum actually live, and whether an existing using directive covers them. I also want to be sure no other imported namespace defines the same names, since that would make a bare name ambiguous.

Behaviour has to stay identical. The entries keep their key names, sizes and flags: ID, DESCRIPTION and DATA_TYPE here. The lock and retInit ordering also stay as they are. SETUP_TYPE, SHIFT, SHIP_VIA, SHIP_REASON and the rest of the Oracle901 classes need the same edit. The iTableObjectSchema member signatures must agree with the types the classes now declare. A test should confirm that the project compiles. It should also check that Fields returns the expected keys and definitions, and that ObjectVersion still reports 9.0.1 for Oracle.